Deleting several rabbits at once removes the wrong ones. If the current row is not among the selected rows, it is deleted anyway, together with the selected ones. Deleting a single rabbit while one of its cells is being edited can also remove a different row under Mono. The dialog should delete exactly the rows the user chose and leave everything else alone, on both .NET and Mono. This matters because a deleted breeding record is lost data, and the user has no clear sign of what went missing.

In the branch of `eliminar` that handles several ejemplares (`control.Text = "6"`), the code first calls `Quitar` on `Form1.PajarosDataGridView.CurrentRow`. It then counts the selected rows and removes them one by one through `SelectedRows(0)`. The current row and the selection are separate things, though. A user can put the cursor on one row and select others. That extra first `Quitar` then deletes a rabbit that was never selected. The fix is to drop that call and let the loop over the selected rows do all the work. The comment above the loop needs to lose its mention of the current row.

The single-row path has a second problem. `Quitar` gathers the other selected rows and deletes the `DataRowView` behind the given grid row. Under Mono, if a cell is still in edit mode at that point, a different row from the one being edited gets deleted. Calling `grid.EndEdit()` at the top of `Quitar` commits or ends the edit first, so the bound list is settled before anything is deleted. I'd rather fix this inside `Quitar` than in each caller, because every deletion goes through it. The doc comment should record why the call is there.

The test should start with four rabbits, so that each step shows which rows remain and not just how many. The single delete should run with a cell in edit mode on the second row, and it must remove exactly Sol. The multi-delete should run with the current cell on Luna and Nube and Copo selected, and Luna must be the only rabbit left. I still need to check whether setting `CurrentCell` selects that row in this grid's selection mode.